When a standards element's StandardManagers list does not contain the current standard manager, a ChildNode word ends up indexing TouchColumns with -1 and throws. That breaks loading. Such words should instead load normally and keep their existing text column.

In this branch the code computes an index from the NStandardsElement's StandardManagers list. A null list gives 0. Otherwise the index comes from IndexOf on CurrentSMan.StandardManager. For ChildNode words the code then assigns word.TextColumn from word.TouchColumns[index]. If the current manager is missing from a non-null list, IndexOf returns -1, and that indexing throws. The existing comment already names this failure.

The smallest fix is to assign only when the index is non-negative. When it is negative, the word keeps whatever TextColumn it already holds, and word.Object is still set as before. I am not falling back to column 0, because that would quietly pick a column tied to some other manager. I am also not guarding the null-list case, which keeps its current behaviour. I'll update the comment to say that -1 now leaves the text column alone. A test should load a ChildNode word whose element lists other managers but not the current one. It should check that nothing throws and that TextColumn is unchanged, and also that a matching manager still selects the corresponding touch column.